Three problems affect device release and event forwarding to the consumer. If Release fails, events stay frozen even though the caller's earlier freeze state was supposed to come back. For DirectIO events, the outgoing Object text is converted in the wrong direction before it is sent. The DirectIO and error event handlers can also keep re-sending an event after a retry that succeeds. Events need to flow normally after a failed release, DirectIO payloads need to reach the client correctly encoded, and each event needs to be delivered only once.

On release, the session applies the sharing setting and then calls Release and AfterDeviceRelease. After that it writes the saved release_freeze value back to FreezeEvents. The code's own comment admits that a throwing Release skips that write, which leaves events frozen for the rest of the session. I'm putting Release and AfterDeviceRelease inside a try block and restoring FreezeEvents in a finally. That way the caller's own state comes back on both paths. The exception still reaches the existing PosControlException handler, so the error reporting doesn't change. I'm not forcing FreezeEvents to false, because restoring the saved value is the intended behaviour.

In the DirectIO handler, the outgoing string goes through ConvertARTSBinaryToString before DirectIOEvent is called. That is the same conversion used on the returned directIOData.Obj. The outgoing side needs the inverse, ConvertStringToARTSBinary, with the same IsLegacySO and CodePageConversion arguments. The inbound conversion stays as it is.

Both the DirectIO and error handlers sit inside a retry construct. The retry flag is probably set in a catch when the consumer connection has to be re-established, and it is never cleared before the next attempt. As a result, an attempt that succeeds can still loop and deliver the event again. Clearing retry at the start of each try makes a success end the loop. I still need to check that the other event handlers in the file follow the same pattern and that the flag is declared where these resets can reach it. Tests should cover four things: FreezeEvents is restored when Release throws, a non-ASCII DirectIO Object round-trips correctly under both legacy settings, a single failure followed by a success delivers the event once, and the same holds for the error event.